The kingdom-capital tests break whenever game economy numbers are retuned. The recruit test assumes a particular starting gold, so any change to the new-game amount fails it even when recruiting still works. The hero test's gold budget should also leave clearer headroom. The tests should set up the gold they need and then check only how much recruiting and hero draws deduct, so balance changes stop causing false failures.

Right now the recruit test clicks 招募.按钮1 straight from a new game and expects 690 gold afterwards. That only holds for one particular starting gold minus a 10-gold charge, so it depends on whatever the new-game default is. The next step, recruiting the first unit and expecting 690 minus its 兵种价格, also silently assumes the default gold covers that unit. I'll set wj.金币 to 10000 right before the click. Then the test expects 9990, and 9990 minus the price after recruiting. That keeps the 10-gold charge and the price deduction pinned down without caring about the default, and leaves plenty of room for any unit price. The later part that zeroes gold and checks the shortage path stays as it is.

The hero test already sets gold explicitly after checking the "您的余额不足1万!" prompt. I'll raise the budget from 10,000,000 to 100,000,000 so it has more headroom. The four draws should still cost exactly 40000 in total, and the final assertion still checks that exact deduction, just from the new base. The 名称 sequence checks and the following 选择按钮 logic don't depend on the amount, so they stay unchanged. The battle tests are being made deterministic in the same spirit: the ice wall is cast explicitly with a known 血量 of 5, and the enemy healers get fixed health. What these tests should pin is the deltas (10 per refresh, the shown price per recruit, 40000 across four hero draws), not absolute balances inherited from defaults.